The transaction list code relies on names with bare numeric suffixes, and they say nothing about their purpose. The display-only transaction row type is MesTransactions2, the status-code-to-label converter in the row cell is GetTypeConverter2, and the date group header and its converter are HeaderCell2 and GetTypeConverter3. Anyone reading the row cell, the pages or the data layer has to look up each one to find out what it does. These types should get descriptive names that state their role. Behaviour must not change, and every reference and comment should follow the new names.

Today the transaction row cell binds its status label through a nested converter called GetTypeConverter2. That converter calls ToString on the status code and shows "N/D" for codes outside 0 to 5. Both button handlers cast the row's BindingContext to MesTransactions2 and do nothing when the cast gives null. MesTransactions2 is the unpersisted display counterpart of MesTransactions, and it holds the Color field that Realm cannot store. The numeric suffixes carry no meaning. There is also a separate GetTypeConverter3 in the date header cell, so "2" and "3" look like versions of one thing when they are really a status converter and a date converter.

I'm doing a pure rename with no behaviour change. The display type becomes MesTransactionsAffichage, which matches the French used elsewhere in the app and says it is the view-side shape. The status converter becomes StatutConverter. In the header file, HeaderCell2 becomes HeaderCellDate and GetTypeConverter3 becomes DateConverter. I'm not merging the display type into MesTransactions, even though the classes are nearly parallel, because the Color field can't live on the Realm object. Folding the converters into one class would also be more than a rename.

The main risk is a reference I miss. The button handlers use an "as" cast, so a stale type name would fail to compile rather than quietly return null. Still, I need to update everything that uses the type: the ReclamationPage and TransfertPage constructors, TransfertPage's stored field, the return types of MesTransaction and MesTransaction3, GetTransactions2 and GetTransactions3 including their LINQ group projections, and the result_new field and GroupHeaderTemplate on the transactions page. The header cell's constructor must be renamed along with its class. Doc comments that mention the old names, such as the BindingContext note, the null-context comment and the status-code comment that points at the converter, should be updated so they don't mislead. Anything that names these types through reflection or XAML strings still needs a search.

A test should confirm that StatutConverter returns the same text as before for codes 0 to 5 and returns "N/D" for other codes. It should also confirm that grouping still produces ObservableGroupCollection items keyed by date, and that the header uses HeaderCellDate. A clean build is the main check.